Combat in the code-built game scene does not work as it does in the game. Swinging the club does nothing visible, because the hands sit at the hero's feet and the placeholder swing clip moves nothing, so the club never reaches a dinosaur in front of the player. Projectiles and dinosaur hit boxes do not interact as they should either. The scene should let a real club swing, and each ranged weapon, hurt a dinosaur placed in front of the player, so that combat can be tested end to end.

The scene builder creates the hero, its first-person rig and the hands with Obj, which now places children at zero local position and identity rotation. That puts the hands at the hero's origin. The player clips are placeholders, so playing club_hit_front never moves the club. I give the hands a resting spot near eye height and slightly forward, (0, 2.4, 0.6). Then I add a small ClipMotion component that pushes them forward by one unit while that clip plays on the first-person Animation and returns them to rest afterward. Authoring real curves would be a detour. Moving the collider by script only while the named clip plays keeps what the placeholder stands for. The offset is taken from the rest position captured in Start, so it does not build up from frame to frame.

The non-thrown weapon box goes from 0.2 by 0.2 by 1.2 to 0.4 by 0.4 by 1, so a forward swing is more likely to catch the dinosaur. Thrown projectiles keep 0.2 by 0.2 by 1. The dinosaur WeaponCollider hit box becomes a trigger. It was a solid box, and it probably blocked or pushed the hero and projectiles instead of reporting hits. I still need to check that the damage scripts listen for trigger events there. The hero goes on layer 2, probably so that aiming or projectile raycasts do not hit the hero's own collider. That is worth confirming against the raycast code.

The tests should pin down two things. A dinosaur placed just beyond resting club reach, facing away, is damaged by pressing AttackButton. Every ranged weapon selected from the inventory lowers the dinosaur's health and uses up its ammunition.